The list of available comparisons is built once per process and then returned for every later call, whatever histdataavail is passed. If historical data is unavailable the first time the list is requested, history-based comparisons stay hidden for the rest of the session, even after history becomes available. Lookups by ID have the same problem. The list should match the histdataavail value of the current call. Separately, a panel set to the historical line comparison type should get the same history-depth time-interval setup that historical bars already get.

Today GetAvailableComparisons returns the static mComparisons cache as soon as it is non-null. Whatever histdataavail the first caller passed decides, for good, which ComparisonDef entries the cache holds. The doc comments even say that later calls get this list no matter what they pass. GetComparisonDef is worse: it only fills the cache when it is null and then searches mComparisons directly. So an ID that was filtered out at first startup can never be found again, even once historical data arrives.

The fix I want is to remember which histdataavail the cache was built for, in a second static bool. The cache is reused only when that value matches, and it is rebuilt otherwise. I could drop caching and rebuild every time, but that scans the executing assembly on each call, so I'd rather keep it. I could also keep two caches, one per flag value. That is more state to manage, and the flag rarely flips, so a single rebuild on change is enough. GetComparisonDef should just call GetAvailableComparisons and walk the collection it returns, so it stays consistent with the cache. The builder should also return its local list rather than re-reading the static field. If the reflection step throws, the catch only traces the error and the partial list still gets cached with the flag recorded. That matches how things behave now. The static fields aren't synchronized, which is unchanged, so concurrent callers with different flags could still race.

In the history branch, the condition that checks for ComparisonType.HistBars needs to accept HistLine too. Otherwise a HistLine panel skips the HistoryDepth and GetHistoryTimeIntervals setup. A test should call GetAvailableComparisons(false) and then (true) and see the history-dependent defs appear. It should also check that GetComparisonDef finds a history-only ID after the flag flips, and that a HistLine panel goes through the history-interval path.